The report screens default their "from" date to the current moment. Items returned or finished earlier today drop out of the default view, so a user opening a report at 14:30 sees nothing from the morning. The default should begin at the start of the day (or at the start of yesterday where the window covers a day back). Also, a search with no returned items can leave an old average-time summary on screen. It should show an empty summary instead.

This view model's CreateDefaultFilter sets ReturnDateFrom to DateTime.Now. The default range therefore starts at the exact time the filter is created, and anything returned earlier that day is excluded. Switching to DateTime.Today keeps the same behaviour otherwise but includes the whole current day. The other report view models have the same pattern with EndDateFrom, DateFrom, and ReturnDateFrom set from DateTime.Now. The "minus one day" ones should become Today.AddDays(-1), so the same fix needs to go into each of them. I'll keep only a lower bound and not add an end date, because those defaults never had one.

The summary code averages the minutes only over rows where ReturnDate is not null. When count is zero it skips the division, but it also leaves StringTwo holding whatever the previous search produced, so a stale average can show next to an empty result. Adding an else branch that clears StringTwo fixes this and still avoids dividing by zero. Tests should check that the default filter's ReturnDateFrom equals DateTime.Today. They should also check that a search with results but no returned rows leaves StringTwo empty, even after a search that had returned rows.